The session record code no longer builds against the renamed database and value-role enums. It also misroutes chart requests: a one-day detail chart for one machine gets the multi-machine day summary, and the summary type gets nothing. Editing a session writes a copy that reuses the original's Id and has RecordVersion 0, so the copy can clash with the original and never counts as edited. The edited/unedited filters should also accept the names ZalvaNix uses. The result should be a build that compiles, correct chart dispatch, and edits that the edited filter counts.

Every history query in this class opens its connection with DbConfig(DbConfiguration.EDbTypeId.History). The session-mark lookups use MEvConstants.EMEvValueRoleId.MarkRecord, both in the Select Case that walks back from end records and in the SQL that filters ValueRoleId for mark records. The enum members are now HistoryDb and SessionMark, so each of these references has to follow. It is a straight rename with no change in meaning: the same connection string, and the same integer role cast into the WHERE clause.

The chart dispatch looks wrong on its own. By7DaysOneMachine goes to Build7DayDataPointsSet, which is fine. But By1DayDetailsOneMachine goes to BuildMachineDaySummaryDataPointsSet, and By7DaysDetailsOneMachine goes to BuildMachineDayDetailsDataPointsSet. The builder names state what they produce. The summary builder belongs to By1DaySummaryNMachines and the details builder to By1DayDetailsOneMachine. I will map them that way rather than rename the builders, because the builders match their output and the case labels are what drifted. A type with no matching case still returns Nothing. I should check whether By7DaysDetailsOneMachine still has callers that now get Nothing.

The row copy used in a session edit is the real bug. The column-value function reads the original row with typed getters. For EFieldId.Id it wrote the original's Int32 into the INSERT. That collides with the table's own Id, and the replace update afterwards selects the original by Id, so two rows could match or the insert could fail. Returning False for Id drops the column from the INSERT, the same path already used when a getter throws, and the table assigns a fresh Id. RecordVersion was hard-coded to "0", yet EEditedFilter.CurrentEdited probably selects RecordVersion > 1, so an edited copy never appeared as edited and did appear as original. Writing the original's version plus one fixes that: an original at 1 becomes 2. A null RecordVersion in the source now makes GetInt32 throw. The catch then returns False and the column is omitted, which leaves the table default. That is acceptable, but worth keeping in mind. IsCurrent stays False and the NextIdle handling does not change.

For the filter names, ZalvaNix code calls the filters "default only" and "edited only". Renaming CurrentOriginal and CurrentEdited would break existing callers in this project. I will add DefaultOnly and EditedOnly as enum aliases with the same underlying values. Then Select Case branches and GetEditedFilterClause work unchanged, because an alias is the same value. A separate mapping function would be overkill.

Anything else that still uses the old enum member names, in other classes or in SQL text built elsewhere, needs a search. The rename of ValueDataTypeIdEnum members elsewhere suggests a broader naming pass across the codebase, so this file is probably one of several to follow.

The tests should open a fresh sample history database and check GetDateRange and GetSessionCountForTimeSpan under CurrentAll. They should show that on a day with one edited close, EditedOnly counts 1 and DefaultOnly still counts the unedited sessions. After an edit goes through the copy path, the copy should have a new Id and RecordVersion equal to the original's plus one, and the original should no longer be current. A chart test should confirm that each day type produces the builder its name promises.